Every caller of Calc.SizeRectInRect and Calc.GetGraphAxisParams has to pass a ratio or lockToIncrement, even when it wants the behaviour meant to be off, which is 0. New button-layout code, such as the caret sizing, should be able to leave these arguments out and get the "off" behaviour without extra noise.

At present SizeRectInRect takes ratio as a required float. It comes right before guiRect, which already defaults to true, so a caller who only wants to change guiRect must still spell out the ratio. The comment on GetGraphAxisParams says lockToIncrement can be set to 0 to turn it off, yet the parameter is required. That leaves callers writing a literal 0 that says nothing. Giving both parameters a default of 0f lets callers drop them. Overloads would do the same thing with more code. I still need to check that SizeRectInRect treats a ratio of 0 as "no ratio constraint", the way the comment implies. Code that uses the function after the opening lines still needs a look to make sure a 0 ratio does not cause a divide or force the height to zero.

Existing call sites keep compiling unchanged, because adding a default does not affect calls that pass every argument. Default values are fixed at compile time, but these callers are built in the same project, so that does not matter here. A test should confirm that SizeRectInRect called without a ratio gives the same rect as calling it with an explicit 0f. It should also confirm that GetGraphAxisParams without lockToIncrement matches an explicit 0f.